The Size scaling extension methods Scale, ScaleX and ScaleY should reject a negative scale factor with an ordinary ArgumentException, whether or not the Code Contracts tooling processes the build. Today these checks depend on that tooling, so a bad factor may not produce the documented exception. Callers and tests need the same exception and message in every build.

Scale, ScaleX and ScaleY validate their factors with the generic Contract.Requires<ArgumentException>. That form probably only behaves as intended when the Code Contracts binary rewriter runs over the assembly. Without it, the call likely fails in some other way rather than throwing the ArgumentException with our message. The same pattern appears in PageLayout, PrintService and a view-model constructor, and those are being converted too. So I am replacing each generic Requires with an explicit if/throw that keeps the original message text.

I keep the condition as the negation of the original test, !(scaleX >= default(double)), instead of rewriting it as scaleX < 0. The two differ for NaN. NaN fails the original contract and should still throw, and the negated form does that while scaleX < 0 would let NaN through. Zero stays allowed. I leave the Contract.Ensures postconditions and the [Pure] attribute in place; whether they still mean anything without the rewriter needs a separate look. A test should check that a negative or NaN factor throws ArgumentException with the expected message for each of the three methods, and that a zero or positive factor returns a scaled Size.